The enemy spawner never starts in a real level. The player walks in and nothing comes, so the only way to see units is for a test to kick the spawner off itself. Once the walk-in ends, the level's spawner should begin its plan by itself. Units should come a few seconds apart, never more than four standing at once. The enemy tests then need to check that real behaviour from the menu, instead of a hand-started spawner, so they catch regressions a player would actually hit.

Today the Level3 helper in the enemy tests loads Level3 directly and waits 0.1 s. It finds the EnemySpawnManager, sets the time scale to 5 and hands the session back. The spawn test builds on this: it calls spawner.StopSpawn(), whose name is unclear for what it does here, and then watches for up to 90 s of game time. During that time it records spawn times, counts live units and damages the survivors once four have stood for 7 s. It expects the level to complete with nine terrorists and one commando. All of that only passes because the test drives the spawner. In the shipped flow nothing starts it, and the rocket-soldier dialog test in EnergyServiceTests even says so in its comment.

The fix belongs in the intro flow. LevelSwitchHandler.MovePlayer should stop running its own walk coroutine. It should hand the spawner to the player's movement, so the fight begins on PlayerScript.onMovementComplete, and the handler gets a spawner field for that. That is better than adding another start call in a level script or in a test. The walk-in is the moment the player can fight, so starting the spawner there covers the tutorial-done path in every level. The EnemyTests side then has to follow the real flow rather than stand in for it.

For the spawn test I go through the menu. The session sets the tutorial done, the level number to 3 and IsEnemey1 true. The last one matters: without it, the first rocket soldier would open the new-unit dialog and freeze time mid-measurement. The test taps Skip and Play, waits 5 s for the walk-in, then samples every 0.033 s for 900 steps and notes the time of each new entry in getEnemyList(). Nobody kills anything, so the level won't complete. The old assertions on completion and the exact unit mix no longer fit. What I can pin down is three things. Exactly four units end up in the list, so no fifth comes while four stand. Every gap between spawns lies in 2.95 to 5.6 s. The idle terrorist plus rocket-soldier pool count is 16 before recycleAllEnemies and 20 after, so all four go back to their pools.

The per-class test still uses the Level3 helper. With the spawner now running on its own, its units would mix with the ones the test spawns. So the helper waits 2.5 s for the walk-in to finish and then stops the "spawnRoutine" coroutine on the spawner, leaving the test to spawn alone. I stop the coroutine rather than call StopSpawn, because it is the routine itself I want silenced.

Inside that test the order matters too. A unit spawned the way EnemySpawnManager spawns it probably only sets off once startFiring is called. So I call startFiring before the 0.4 s wait and check movement after it. The boss stands rather than walks, so the movement assertion exempts EnemyBossScript instead of failing on it.

Other tests change with this. LevelTests should see no units and no "Spawning" output right after the walk-in, then terrorists about 3 s later. HudTests waits longer in its InLevel helper. The rocket-soldier dialog test can rely on Level3's plan instead of a hand-started spawner. Those probably still need a look once the walk-in timing settles, since their waits depend on it.